The points and combo tracker does not build against the rest of the game. It refers to a difficulty value on GamePlayer, a ChainsOn state on the bird's tail, and a GameBuilding type with a colour, and none of these match the names the other game systems now use. Scoring needs to compile again and keep its rules. Points are halved on the gentler Normal difficulty. Rope combos count while the tail rope exists. Same-colour and different-colour combos read each destroyed block's colour. Without this, no scoring works.

The tracker makes three checks. RegisterMoveScore halves points when the first player's CurrentDifficulty equals GamePlayer.Difficulty.Easy. The block-destroyed handler counts a rope combo when PlayerBird.Tail.CurrentState is BirdTail.State.ChainsOn. The colour-combo logic casts the incoming block to GameBuilding to read GameColor, and does this in four places. These references don't line up with the rest of the project. Every other difficulty check compares against a single Difficulty enum with a Normal member. The tail's "rope is present" state is BirdTail.State.Created, which PlayerBird and the tutorial use. GameColor is read from Block instances in the building code.

The cause is inconsistent naming that has built up across files. Each file refers to its own idea of these enums and types, so nothing agrees. I could add aliases or nested enums so the old names keep resolving. That would keep two vocabularies for one concept, which is the thing that caused this. I'd rather point this file at the names the other systems already use. So the checks become Difficulty.Normal and BirdTail.State.Created, and the casts become (Block). Normal is the gentler mode: the lose screen jokes that there isn't an easier one, and the scene uses a separate health loss for it. So halving on Normal keeps the intent of the old Easy check.

Casting to Block assumes every object passed to the destroyed handler really is a Block. If anything else arrives, the cast throws where it previously might not have. The callers are probably building blocks, but I still need to check that. The rest of the project is moving the same way. Difficulty checks in the scene, bird head and block-spawning code, the hippo state checks, and the duplicate delegate declarations all need the same alignment, or the build still fails elsewhere.

A test should pin down four things. Points are halved only when the difficulty is Normal. sameRopeBlocksDestroyed goes up only while the tail state is Created. Destroying two blocks of the same colour in a row resets the different-colour combo, and two of different colours resets the same-colour combo. After each destruction, lastBlockColor matches the last block's GameColor.